The SeparatorLine control's orientation is typed with an unclear name, `zw`, which shows up in its public GetOrientation/SetOrientation methods. Callers cannot tell what it means. The line direction should use a clearly named Orientation type with Horizontal and Vertical values. This makes the control's API self-explanatory and consistent with the other code that sets it.

Right now SeparatorLine keeps its direction in a private field of type `zw`, initialised to `zw.Horizontal`. The same type is the return of GetOrientation and the parameter of SetOrientation. Painting branches on `zw.Horizontal` to choose the coordinates for the dark and light one-pixel lines. OnSizeChanged pins Height to 2 for horizontal and Width to 2 for vertical. The behaviour is fine, but the type name tells a reader or caller nothing. The two members it needs, Horizontal and Vertical, show it is simply a line orientation.

I'm going to refer to it as `Orientation` throughout the class: the field, the accessor pair, and the comparisons in the paint code and OnSizeChanged. I'm deliberately not touching the logic. The default stays horizontal, the 2-pixel pinning stays, and so does the if/else-if structure. Because the type appears in public signatures, other files that call SetOrientation or compare against the old name have to change too, and they still need a look. The enum declaration itself also has to exist under the new name. I should also check whether `Orientation` clashes with System.Windows.Forms.Orientation in files that import that namespace; qualifying the name may be needed. A test should confirm the default is horizontal and that setting vertical keeps Width at 2 after a resize.